On the load-reception screen, picking DEVOLUCION as a row's concept is supposed to be refused unless that row already has both a customer and a sale note: the user is told "Debe asignar Cliente y Nota de Venta" and the concept is cleared. Under Mono this never happens. The return concept stays on the row without a customer or note, so a return can be recorded with no customer behind it. The rule should hold on every runtime the screen runs on. Once a valid customer and note are filled in, DEVOLUCION should still be accepted.

Right now the DEVOLUCION rule lives inside dataGrid_CurrentCellDirtyStateChanged. When the current cell is in column 11 and dirty, that handler commits the edit at once. It then reads the Cliente and NotaVenta cells of the current row. If either is null or empty and the concept is DEVOLUCION, it shows the message and blanks the concept. The problem is that Mono's DataGridView never raises CurrentCellDirtyStateChanged, so this check never runs there.

I'll keep the immediate CommitEdit in the dirty-state handler, because on .NET it still gives early feedback before the user leaves the cell. The check itself moves to a CellValueChanged handler that I wire up in the designer setup. That event fires whenever column 11's value is committed: after the early commit on .NET, and on leaving the cell under Mono. I could have added a second copy of the check to a CellEndEdit or CellValidating handler. That would leave two copies of the rule to keep in step, so I'm not doing it.

The new handler must use e.RowIndex and e.ColumnIndex instead of CurrentCell. The value can change while the current cell is somewhere else, for example when it is set in code or committed as the user moves away. Clearing the concept to "" raises CellValueChanged again. That second call is harmless, because "" is not DEVOLUCION. The concept's Value.ToString() call still assumes the value isn't null. A row with no concept blocks reception, and it probably does so through the existing ConfirmarRecepcion check.

The test should set the value directly, so it exercises only the CellValueChanged path and doesn't depend on the dirty-state event. It loads a folio with one row and sets the quantity. Setting DEVOLUCION on that bare row should clear the concept. ConfirmarRecepcion should then return false and leave EN_RUTA at 1. After filling in Cliente and NotaVenta, DEVOLUCION should stick. The collected message boxes should start with the customer/note warning and end with the missing-concept warning. I'll assert the total count rather than guess what the middle messages say.